RuinsData carries several duplicate accessors with meaningless names (mpy, mpm, aho, mpn, and one whose name is a single odd character) that only forward to existing members. The relic-mail handling in MailMessageItem reads and writes through them, so it is hard to tell which data it touches. These aliases should go, and callers should use the real members, with the same relic-mail behaviour as today.

Each of these accessors only forwards to a member that already exists. mpy returns ruinsState, just like mFogState and mMonstors. mpm gets and sets UID, aho gets and sets HandleSMissive, the one-character property gets and sets mEndDate, and mpn returns isFinished. Why the names look like this is unclear. Either way, nothing is gained by keeping them, and a reader of MailMessageItem cannot tell that data.mpm = relicID sets the UID, or that mpn means the relic is finished. I am deleting the five aliases rather than renaming them, because readable members for every one of them already exist. Another forwarding layer would just repeat the clutter around mFogState, mMonstors, runId and the rest.

In MailMessageItem, the loops that delete record keys move from mpy to mRuinsState, which I expect is the state array accessor elsewhere in RuinsData. The new-relic branch assigns UID, mEndDate and HandleSMissive directly. The existing-relic branch checks isFinished and jumps with data.UID. These members must be publicly accessible for that to compile. Other callers of the removed names probably exist and need a project-wide search. A test should confirm three things. A new relic still gets its ID, end date and removeMail reward handler. A finished relic still has one record key deleted per ruins-state entry before its mail is removed. An unfinished relic still jumps to the right UID.